In the vector chapter (PhysHscPart1Ch2), the reciprocal-vector definition behaves badly when vector A lies flat in the drawing plane. If A's head has z = 0, the reciprocal's head is pushed out to z = 1000 because z is floored before the inverse is taken. The arrow then points far out of the page instead of showing (1/x, 1/y) beside A. A flat vector should give a flat reciprocal. For example, a head at (2, 3, 0) should give (0.5, 1/3, 0). Opening the definition should also throw no script exceptions.

Right now UpdateReciprocalVector clamps each coordinate of A's head to at least 0.001 and then inverts it. The clamp stops a divide by zero, and the comment says any coordinate at zero or below becomes 1000. That is fine for x and y. But almost every vector in this chapter is drawn in the z = 0 plane, so the clamped z becomes 0.001 and its inverse becomes 1000. The head is pushed along z, and SetRotation then aims the arrow along that long z offset. The result is a vector that looks nothing like a reciprocal.

I could drop the z term entirely. That would break a head that really has depth, and the comment's example (2, 0, -3) → (0.5, 1000, 1000) still has to hold. So I will treat a head with no depth as a special case: if the absolute value of z is under 0.001, z stays 0. Otherwise the existing clamp-and-invert rule applies. The 0.001 threshold matches the floor already in use. x and y keep their current behaviour, so zero or negative values there still map to 1000. I will update the comment to describe the new case, using (2, 4, 0) → (0.5, 0.25, 0) as the example.

The test should run the chapter scene with 16 definitions and wire up PhysicsVector, Arrow and ArrowCollider. The arrow prefab sits in a hidden section, s15. The test then clicks def14Button, which I take to be the reciprocal definition. It should check that one vector head sits at A's (2, 3, 0) and another at (0.5, 1/3, 0), within 0.01, and that no script exceptions occurred. The test should fail under the old rule, because the second head would sit at z ≈ 1000.